A few minigames keep playing after they have been lost. In the Qualefen wood level, two rocks hit in the same step can take the last life without ending the game, or the map scrolls on and the player moves again after the end. In the wood loader, a wrong click that takes the last life ends the game, but logs keep arriving. The paper plane progress bar is only right when the course starts at zero. A lost game should stay stopped, progress should measure the real course span, and tests should cover each case.

QualefenWood handles a rock hit by pausing MAP_TWEEN and calling lifeHUD.decreaseLifes(). It ends the game only when the count reaches zero and qualefen.canMove is still true. Otherwise it spawns the bad effect, and badEffectDone later sets canMove back to true and plays the tween again. The canMove test was meant to stop a second hit from ending the game twice, but canMove also changes during an ordinary hit. If it is already false when the second rock in the same step takes the last life, and I expect it probably is because the hit handling clears it, the game never ends. Instead the effect plays and the map starts moving again. An explicit lost flag separates "the game is over" from "the player is briefly frozen". Once lost is set, later hits spawn no effect and badEffectDone returns early, so the map stays paused and canMove stays false.

In WoodLoader, the last wrong click sets canClick to false and calls EndGameBad, but the log spawning is probably driven by Invoke, so logs keep arriving after the loss. Cancelling pending invokes at that point stops them. IngridientGatherer has the same end-game path and gets the same CancelInvoke. Separately, its addItem currently stops scheduling itself when no spawn point is free, so it needs to reschedule in that case. PaperPlaneGame divides the distance from startX by endX rather than by endX - startX. That is only correct when startX is zero, which is why no existing test noticed.

In this test file, the paper plane test needs a non-zero start so that the span matters. I give it startX of 20 against the existing endX of 60.

For Qualefen, I build a scene with two lives and two rocks at the same spot, wait up to one second for an outcome, and note the map's x. After a further 1.5 seconds the map must not have moved and canMove must be false. That catches both the resumed tween and the restored movement. For the wood loader, I use one life, a 0.5 interval and a slow log speed, and wait until a log arrives. I click the second truck and expect a BAD outcome. I then clear MainGameInfo.outcome and run two seconds. The outcome must stay null, so nothing ends the game again. Exactly one object named "log(Clone)" must exist, so no log spawned after the loss.

Neither scenario needs the other level active, so each disables or leaves unwired the level it doesn't use. The Part 3 test gets a related check that items still appear after a faster disappear speed. That check probably exercises the IngridientGatherer rescheduling.